Creating a new project database fails. When the app sets up its SQLite store, the first schema statement errors out, so none of the tables (projects, series, samples, constituents, labs, spectra, defaults, modelsets, models) get created, and the later lookup of the project by name has nothing to query. The table definitions are written in a MySQL dialect that SQLite rejects. The schema setup needs to run cleanly on SQLite, with each table's `id` still assigned automatically on insert, so that new projects can be created and populated.

When the connection opens, the setup code runs a series of CREATE TABLE IF NOT EXISTS statements through one SQLiteCommand, one per table. It then selects id and Name from `projects` where Name matches a parameter. Every table declares its key as `id` int NOT NULL AUTO_INCREMENT with PRIMARY KEY (`id`) at the end. That is MySQL syntax. SQLite does not accept AUTO_INCREMENT written with an underscore, so the very first ExecuteNonQuery on `projects` throws and nothing after it runs.

SQLite handles automatic ids its own way. A column declared exactly as INTEGER that is the table's sole primary key becomes an alias for the rowid. An insert that leaves it out, or passes NULL, gets a fresh value. The alias only applies when the type name is literally INTEGER. A column typed `int` is an ordinary column with a primary key index, and it would not auto-assign. So deleting AUTO_INCREMENT is not enough on its own. The type has to become INTEGER as well. Keeping PRIMARY KEY (`id`) as a table-level constraint is fine, because a single-column table constraint on an INTEGER column still makes the alias.

I could write INTEGER PRIMARY KEY AUTOINCREMENT inline. That changes behaviour: SQLite would never reuse ids of deleted rows, and it would keep a sqlite_sequence table. The code shows no need for that guarantee. Samples, for example, carry a `Deleted` BOOL column, which suggests soft deletion is the norm. I'll use the plain rowid alias, which is cheaper and stays close to the original statements. The change is just the `id` column declaration in all nine tables. Every other column stays as it is. SQLite tolerates varchar(250), BOOL and DATE through type affinity, and the backtick quoting of names like `Group` is also accepted.

One edge case: NOT NULL on a rowid alias is harmless. An insert that supplies NULL for id still gets an assigned value rather than a constraint error. Another: these are IF NOT EXISTS statements. Any database file that was somehow created with a different definition would keep its old schema. Since the current statements fail outright, no such file should exist from this code path. Still, any database made elsewhere and opened here is worth a check.

Insert statements elsewhere in the project probably omit id or rely on last_insert_rowid. They still need a look, to confirm they use a SQLite-friendly way to fetch the new id rather than a MySQL function like LAST_INSERT_ID(). Other query text in the project may carry MySQL idioms too, and those need checking separately.

A test should open a fresh, empty SQLite file through this path and assert that no exception is thrown. It should check that all nine tables exist. Then it should insert two rows into `projects` without an id and confirm they get distinct, increasing ids. A second run against the same file should also succeed, since IF NOT EXISTS must make the setup idempotent. Finally, the name lookup on `projects` should return the inserted row.